The Autofac registrations for JabberMessageQueue and StickerUtils cast values that Resolve<T>() already returns as the right type, such as (JabberUtils), (CacheUtils) and (RestUtils). The wanted outcome is the same registrations, minus the redundant casts, so the container setup reads cleanly and consistently.

In the module's registration code, JabberMessageQueue is built from c.Resolve<JabberUtils>() wrapped in a (JabberUtils) cast. StickerUtils is built from CacheUtils and RestUtils resolves that are wrapped in matching casts. The generic Resolve<T>() already returns T, so each cast is a no-op. It adds noise and suggests a type mismatch that does not exist. The registration just above passes x.Resolve<CacheUtils>() and similar calls with no cast, so the file is inconsistent as it stands. The fix is to drop the casts and leave every other argument and the InstancePerLifetimeScope lifetime untouched.

I am not changing the constructors or switching to automatic type registration. That would change how dependencies are chosen and go beyond tidying. Behaviour stays identical, so the existing resolution of both services is the check. The only thing a test needs to pin down is that the container still resolves JabberMessageQueue and StickerUtils.